At startup, when the saved setting says "rename source file directly" is off, the controls that depend on that checkbox can show the wrong visibility. The reason is that the checkbox already starts unchecked. The UI should always match the saved setting when the window loads, so users see the correct options.

After the window loads, `Init_Controls_RegistryValuse_To_UI` applies the saved state. When `Curr_State._Is_Rename_SrcFile` is `IsRenameSrcFile.Yes`-related branch leads to setting `chkRenameSrcFile_Directly.IsChecked = false`, nothing else happens. WPF raises Checked and Unchecked only when IsChecked actually changes. If the checkbox is already unchecked, which is probably its default, `chkRenameSrcFile_Directly_Unchecked` never runs, and whatever visibility it sets up is never applied. The existing comment near `_Load_State = LoadState.Loaded` even admits that an equal value applies no change.

The simplest fix is to call `chkRenameSrcFile_Directly_Unchecked` directly, right after setting IsChecked to false, passing a dummy sender and a fresh RoutedEventArgs. The alternatives are toggling the value to true and then back to false, which fires both handlers needlessly, or moving the visibility logic into a separate method, which is a bigger change. When the value really changes, the handler now runs twice. That needs to be idempotent, and it probably is, since it only sets visibility. The handler also mustn't depend on the sender. I'll update the comment to match. A test should load with the setting off and check that the dependent controls have the unchecked visibility.